The ad and coin scripts use vague local names like tem, temp, theTag and b, which makes the reward, coin and retry logic hard to follow and review. I want these renamed to say what they hold, with gameplay and rewards behaving exactly as before.

In the rewarded-ad callback, when the result is ShowResult.Finished, the code puts twice dbc.totalBubbles into tem and the stored coin count into temp. It then writes temp - (tem / 2) + tem back to the coin key and sets dbc.totalBubbles to tem. In the raycast handler, the collider name is copied into theTag only so it can be compared with "add". None of these names say what the value is. So I'll rename tem to doubledBubbles and temp to coins, and compare hit.collider.name directly. I'll keep the coin formula exactly as written rather than simplifying it, because the aim is readability with no change in behavior.

The same naming problem exists elsewhere. The coin pickup script gets coins in place of tem. In levelOneGameplay the retry counter becomes timesTried, checkDorString becomes pressedButtonName, and b becomes touchObject. The comments that name the method have to change with it. Any other callers of checkDorString probably need a look too.

A test should check six things. A finished ad raises the coin count by the old bubble total. It doubles totalBubbles, hides addsB and resets "trys" to 0. Hitting a collider named "add" still sets watchAdd and scales the button to 1.3.